The accounting and composite test suites each seed the empty GLParams table with their own account ranges, so whichever suite runs first decides the layout and the other suite's chart accounts may not fit it. The tests should share one consistent ledger setup and pass in any order.

In this accounting test class, a private Lazy<bool> named Ledger seeds GLParams with CurrentAssets 100000, FixedAssets 200000 and EndingParam 999999 when the table is empty. TestRows.Ensure in the composite tests does the same thing with a four-digit layout ending at 9999. Only the first seeder writes anything, because of the row-count check. After that, the accounts the other suite creates fall under a layout they were never written for. NewChartAccount hands out six-digit codes (a random hundred to five hundred, times 1000, then incremented), and those lie beyond a 9999 ending param.

I am replacing both private seeders with one shared Ledger.Ensure. Both sites will call it, so there is a single definition of the ledger ranges. I'm keeping the existing calling pattern of "seed only if empty" and not switching to an update of existing rows. The composite fixture's four-digit codes (2941, 1341, 6941, 6942) become six-digit (294100 and so on) so they fit the shared layout, and its payable assertions change to match. Tests should prove that NewChartAccount and the composite payables both save and reload correctly whichever runs first.